Boards whose chip name uses upper case, such as "RTL8711", are not given the RTL hard-reset pin sequence. They fall through to the generic reset. The ECR6600 and BL608 names are already matched regardless of case, so the RTL names should match the same way. Otherwise RTL devices may not reset correctly before flashing or authorization. The same inconsistency exists in a second serial-port class and needs the same fix.

HardReset picks a pin sequence from the modelChip text. Its doc comment says the ecr6600 and bl608 checks lower-case the name before comparing. The rtl8711, rtl8710, rtl8196 and rtl8720 checks, however, call Contains on the raw string against lower-case literals, and Contains is case-sensitive. Upper-case names are exactly what the earlier code tests for with Contains("RTL"), so a real RTL chip name misses ResetRtlModel and gets ResetModel instead. The fix is to lower-case modelChip in each RTL comparison, matching how the other branches already work. I'll leave the earlier upper-case "RTL" check alone, since it's a separate, deliberate ordinal test. Its comment that contrasts it with HardReset still needs rewording to say HardReset's matches are now case-insensitive.

The other serial-port class has an identical HardReset with the same flaw and a doc comment that describes it. I'll fix both together and update both doc comments. A test should feed "RTL8711", "rtl8720" and a mixed-case "Rtl8196" and check that each reaches ResetRtlModel. It should also check that an unrelated name still reaches ResetModel.